When the Calteto connection is up, refreshing the person levels throws a NullReferenceException if any held permission's ExtPermID is absent from the connection's user group list. The refresh should still finish, and any level with no matching group should keep its current name.

Today, when _calteto is connected, PersonLevelList is set to _calteto.UserGroupList. Then, for each entry in CaltetoPermissions, the code casts it to Common.CaltetoPersonLevel and sets AppObjectName from PersonLevelList.Find(...).Item2. Find returns null when no tuple has Item1 equal to ExtPermID, so reading Item2 throws. The comment above the loop even states this as a requirement: every held ExtPermID must appear in the list. That is an assumption about outside data that the code cannot enforce. One missing group stops the whole loop, so the levels after it never get their names.

I'll put the Find result in a local and assign AppObjectName only when it is non-null. That leaves an unmatched level with whatever name it already has. I prefer this to blanking the name or using a placeholder, because the old name is probably still the best label we have. I also prefer it to FirstOrDefault with a null-conditional, since the explicit check reads more clearly here. The comment needs rewording to describe the new behaviour. A test should mix matched and unmatched ExtPermIDs. It should check that the matched levels are renamed, that the unmatched ones keep their earlier AppObjectName, and that no exception is thrown.